When the garden team has an empty slot between heroes and the team save succeeds, the heroes move down toward the first slot after saving. The gap ought to stay where it is, with every hero kept in its own slot.

Right now the success branch loops over heroIds and calls TeamSlots[i].SetHero(heroIds[i]). The comment says the ids were gathered from filled slots in order, with empty ones skipped. That means index i points to the i-th filled hero and not to slot i. With a gap, every hero after it gets written one slot early, and the last filled slot probably keeps its old hero or a duplicate. I want to walk the slots and keep a separate counter k into heroIds. I only assign to a slot whose Hero is non-null, and I stop once k reaches heroIds.Count. I am not rebuilding the id list with placeholders for empty slots, because that would change how the request is built and is a bigger change.

This relies on the slots' filled or empty state being unchanged between collecting the ids and the callback. I think that holds, but I should check. A test should use a team such as filled, empty, filled and confirm the middle slot stays empty after a successful save. It should also cover a fully packed team and a team with no heroes at all.